Parameter definitions in the LXD generator accept values they should refuse. A bit-coded parameter whose bit number is negative passes validation and is written out, even though only bits from zero up to the type's bit count make sense. MIN or MAX limits that lie outside the range of the parameter's data type are also accepted. For integer types, a limit beyond the long range can even throw during conversion instead of producing a normal validation error. Both cases should be rejected with the existing wrong-min, wrong-max and wrong-bit-count error messages, so users get a clear message instead of bad output or a crash.

Today the bit-coded list parsing reads the bit number with short.TryParse, so "-3" parses fine. CheckBitCoded then only tests entry.Bit >= count, for both the regular list and the _DE list. A negative bit slips through, and the comment near the parse even records that it is not rejected. The min/max handling compares minValue and maxValue against minTypeValue and maxTypeValue only for inequality. When either differs, integer types go through Convert.ToInt64, and the existing comment notes that a value outside the long range throws there rather than returning false.

For the bits, I'll make both loops in CheckBitCoded also reject entry.Bit < 0. They will reuse LxdErrorWrongCountOfBitsForBitCodedDataType with the offending bit. Rejecting at parse time would also work, but it would split the bit validation across two places. The range check already exists and already formats the right message, so extending its condition keeps one source of truth for both lists. The parse-site comment then needs to say a negative bit is rejected by the range check.

For the limits, I'll insert two checks before the "differs from type range" block. If minValue < minTypeValue, the method fails with LxdErrorWrongMinValue on strMin. If maxValue > maxTypeValue, it fails with LxdErrorWrongMaxValue on strMax. Doing this up front means the later Convert.ToInt64 only ever sees values inside the type range, so it can't overflow, and I'll update that comment to say so. Clamping silently was an option, but it would hide user mistakes. I'm not checking here whether min exceeds max; that still needs a look elsewhere. The round-half-to-even behaviour stays as it is.

Tests should cover the following. Bit -1 fails in both the regular and _DE lists. Bit count-1 passes and bit count fails. A MIN one below the type minimum fails with the min message. A MAX one above the type maximum fails with the max message. Limits exactly equal to the type bounds still pass. A huge integer MAX produces a false result with the max message, not an exception. REAL and LREAL limits inside their range still pass.